Printed table reports show a header line that joins the company name and the subtitle. For pay statements, whose subtitle already names the company, the company name appears twice in that line. The header should name the company only once.

In UiHelpers, the printed table header draws the title first. Under it, the line in `sub` joins `company` and `subtitle` with " · " and drops any part that is blank. Nothing checks whether the two parts overlap. The pay statements pass a subtitle that already contains the company name, so the header reads as the company followed by a subtitle that repeats it. I can fix this at the one place the line is built. If `subtitle` contains `company`, I swap the company part for an empty string, and the existing whitespace filter removes it. Editing only the pay statements' subtitle would also work, but it would spread the layout rule to the callers. Any other report whose subtitle happens to name the company gets the same cleanup for free.

The case of a blank `company` still works: `Contains("")` is true, and the empty part is filtered out as it was before. The existing filter suggests `subtitle` may be null, and so might `company`. Calling `Contains` on a null subtitle, or with a null argument, would throw. I need to check how both values reach this method. A test should pin three cases: a subtitle that contains the company yields only the subtitle, a different subtitle still yields "company · subtitle", and an empty subtitle yields just the company.